The Config window has no automated tests, and the test harness cannot drive the parts that need them. Every seeded RDP file holds the same address, so a test cannot tell which file ended up where after a row is deleted or the list is sorted. Tests also cannot trigger a double-click or a column click on the list, fill in a file dialog, or shut the running program down cleanly. Deleting a row also seems to rename the later RDP files one number too low. I want the harness extended so Config tests can pin all of this down.

Today StartWithRdp does several jobs in one routine. If a host is running, it closes the current program instance on the UI thread. It then deletes every .rdp and .csv file in the folder and writes each requested RDP file with the same body, "full address:s:old:3389". After that it writes or deletes the settings file, clears StubLog and shows Form1. Because every seeded file is identical, a test of delete or sort can check whether a file exists, but not whether the right file moved to the right slot. That is exactly what I need to check in the Config code.

That need matters because of the delete path in Config. When an entry is removed, later rows with an RDP file ("Yes" in subitem 7) get their temp file renamed. The branch for selectedEnt < i renames to i & ".rdp". The row number is probably the zero-based index plus one, so that name is one too low, and I am changing it to (i + 1). To prove the fix, I write each seeded file with "full address:s:" & number, so its body names its original slot. A test that deletes row one of three and seeds files 1 and 3 can then require that file 1 is gone and that file 2 reads "full address:s:3". Sorting gets the same kind of check: after a column click, the "Yes" should follow "zed" to row 2.

I am also pulling the shutdown part into its own public routine, Stop, so tests can end the instance without reseeding files. StartWithRdp calls it first, so the old order of events stays the same. Folding a "stop only" flag into StartWithRdp would also work, but a separate routine reads better at the call site.

Double-clicking a ListView row and clicking a column header are hard to fake with real input. Their On... handlers are protected, so I add a small helper. It uses reflection to find the non-public instance method whose one parameter accepts the argument's type, then invokes it. This makes the control raise its own event, so the form's handlers run just as they would for a real click. One edge case: the lookup matches on args.GetType(), so callers must pass the EventArgs subtype the method declares, or one derived from it, such as MouseEventArgs or ColumnClickEventArgs. If no method matches, the lookup returns Nothing and the call fails with a null reference, which is acceptable in a test.

For import and export, Config opens common file dialogs. Following the existing pattern that polls for a button and clicks it, I poll Application.OpenForms for up to 20 seconds. I look for a form with a "File name:" label among its Descendants. Then, on that form's thread, I put the path into the ComboBox whose Top is closest to the label and click the button whose text matches once "&" is stripped. Whether these dialogs actually show up in OpenForms still needs checking against how Config creates them. The tests should cover add, edit by double-click and Enter, Escape cancelling an edit, deleting a row with its RDP files following, the tray slot, and a column-click sort.